glCInt rounds fractional numbers instead of dropping the fraction. A string like "2.7" or a Double 2.5 becomes 3 or 2 under banker's rounding. Callers doing period arithmetic expect the integer part only. The conversion should truncate for strings, Doubles, Singles and Decimals alike.

Today glCInt unwraps the value and returns 0 when it is empty. For a string it runs gdCDbl and then CInt on the result. Everything else goes straight through CInt. VB's CInt rounds to the nearest integer, and halves to the even one, so 2.5 gives 2 and 3.5 gives 4, and "2.7" gives 3. The callers' period arithmetic probably expects 2.7 to count as 2. Whole numbers, integers and booleans pass through unchanged, so I only need to handle the fractional types.

I'll wrap the string path in Math.Truncate. I'll also add explicit branches for Double/Single, truncated via CDbl, and for Decimal, truncated via CDec so it never passes through Double. Negative values truncate toward zero, so -2.7 gives -2, not -3. Overflow past the Integer range still raises, as it does now. A test should pin down 2.5, 3.5, "2.7", -2.7, 2.9D and 2.9F. Other callers that depended on rounding still need a look.